The domain service files carry many `using` directives that nothing in them references: stale interface, handler, DTO and logging namespaces. They clutter every file header, raise compiler and IDE warnings, and hide the real dependencies. Trim each file to the imports it actually needs, with no change in behaviour.

This file imports several namespaces that nothing in its body uses. Among them are Comunes.Interfaces.Session, SabioAPI.Services.Interfaces and QuataTia.DTOs.Comprobante, plus the QuataTia.Handlers namespace and the QuataTia.Interfaces.Configuration, DI, Domain and Stock namespaces. The ones still in use are Comunes, EF Core, the ComprobantesCon, Configuration, FacturacionQuincena and Productos DTO namespaces, and the System ones. The same drift shows up across the other services in SabioAPI.Services.Domain, so I am cleaning them all in one pass. I only prune directives. I leave the rest in place, reorder nothing and avoid global usings, so the result stays easy to review.

The risk is extension methods and attribute types, which are easy to miss when scanning for usages. A directive can look unused while still resolving an extension call. I need to rely on the compiler and the IDE's unused-import analysis, not on reading the code. The check that matters is a clean build with no new errors or ambiguous-reference warnings, and the existing tests should pass unchanged because behaviour does not change.